The transition tests only check a canvas in isolation. Nothing checks that a real menu button in the booted front end moves the player from one screen to another and back, and that no fade overlay is left behind afterwards. We want that covered, because a stale overlay or wrong active screen would block the menus.

The existing test in TransitionTests builds a canvas and checks that no Transition components remain under it. It never boots the game or presses a button, so a real screen switch through UIFEManager is not exercised. The other test files in this batch are moving to booting through PlayerHost and tapping handlers by name, so I can do the same. I boot a fresh save in a temporary folder in English, take UIFEManager.Instance().myScreens, and tap "MainMenu.onSettingsPressed". After waiting half a second, the SETTINGS screen should be active and MAIN_MENU inactive.

Checking only under one canvas could miss an overlay spawned elsewhere, so I search the whole scene with Object.FindObjectsOfType<Transition> and expect nothing. Then I tap "Settings.onBackPressed" and check the reverse, again with no Transition left. The wait of 0.5f is my guess at enough time for the fade to finish, so it may need a look if it turns out flaky. At the end I delete the temporary data folder. This needs System.IO and System.Collections.Generic.